Some client panels, including the production task panel, are built before the lists and views they bind to exist. They can open with empty or wrong bindings. Loading an order's work cards also fails when the service returns no page. The panels should bind correctly on first display and cope with a missing result.

Today the ProductionTaskPanel constructor calls InitializeComponent first. Only after that does it set up the status views and the WorkCardMaterials collection view, then assign SmallPieceMaterials with its IsSmallPiece filter. The XAML bindings therefore evaluate while those properties are still null. They probably do not raise change notification, so the UI never picks them up. The other panels follow the same order. I could make each property notify or turn it into a dependency property. Moving InitializeComponent to the end of the constructor is simpler and keeps all the panels consistent. Subscribing to Loaded beforehand is harmless because Loaded fires later. I still need to check that no constructor code before the call touches named XAML elements.

Separately, the code checks the materials result for null but not the work-card page from WorkCardHelper.GetPageAsync. That page can probably be null. I still clear WorkCards every time, and now add the rows only when wcs is not null. A test should construct the panel and confirm SmallPieceMaterials is bound and filtered. It should also confirm that a null page leaves WorkCards empty without throwing.